The contract setup and message-count calls here pass long argument lists that mix named and positional values, so it is hard to tell which value lands in which parameter. Several of those values are probably just the defaults restated. Each call should state only what this test actually needs, by name, so it is readable and less error-prone.

Right now SimulatePDContract is called with the display name, then a named IsPD3Validate: false, then listOfMonitoringChannels by position, then a named IsStreamerServiceStart: true, then iTemptPDCDelay by position. Whether the channel list and the delay land in ADCcnlList and iEstTestTimeSecs depends entirely on parameter order. VerifyChangeInMsgCount has the same problem: it names iInitTimeoutSecs: 1 and then passes 40 and 2 by position. The same pattern recurs across other test files, where long tails of EnableQD, EnableLSADC, EnVconnELoad and similar values are repeated at every call.

I'll name the values that matter: ADCcnlList and iEstTestTimeSecs for the contract, and iExpPktCnt: 40 and iEstTimeSecs: 2 for the count check. I'll drop the flags that restate defaults. I need to confirm against the method signatures that IsPD3Validate, IsStreamerServiceStart and iInitTimeoutSecs actually default to false, true and 1, because otherwise dropping them silently changes behaviour. Other call sites change the same way, including one that still passes those flags by position. A test should check that the contract still gets the monitoring channels and the delay. It should also check that the count check still expects 40 packets within 2 seconds.